The debug logger `Cmds_Log` and the printer parameter read both turn bytes into space-separated uppercase hex by hand, with a string builder and a loop. I want this simpler and easier to read. The log and answer text must stay exactly the same.

Right now `Cmds_Log` returns early unless `isDebug` is set and `logFile` is non-empty. It then loops from `offset` to `offset + count`, appends each byte as "{0:X2} ", trims the trailing space, and appends the line with "\r\n" to the file under `baseDbgPath`. The parameter-read code in the other file does the same over the encoded value bytes and calls `Trim()`. The framework's `BitConverter.ToString(data, offset, count)` already gives uppercase two-digit hex joined by hyphens. Replacing '-' with ' ' gives the same text with no trailing separator, so the trim goes away. It also takes an offset and count directly, which fits this signature.

For `count` of zero the loop produced an empty string, and BitConverter returns an empty string too, so an empty line is still written. If the range is out of bounds, the loop probably threw IndexOutOfRange and BitConverter throws an argument exception, but that only matters for bad callers. In this file `System.Text` can be dropped and `System` is needed. The other file keeps `System.Text` because it still uses `Encoding`. A test should compare output for a sample array, a sub-range, and an empty range against the old format.